Character prizes that the server holds for a player from a purchase are never delivered. Entering the top scene should grant the ones the client knows how to handle, unlock the matching raid boss bonus, and tell the server they were received. Any prize the client does not grant should stay pending on the server.

Right now the server can hold paid character prizes for a player, but the client never asks for them on entering TopScene. So a prize such as type "100" never sets UserData.RaidBossBonus["BathKyoka"], and the server keeps listing it. What I want is for the top scene to fetch the pending rows (request "10" with the player id), grant each one whose type maps to a bonus, and send a received report (request "11" with the prize id) only for those. I don't want to mark every row as received, because a type the client recognises but that grants nothing (like "104") should stay on the server rather than be lost.

The test seeds two prizes with AddPayCharaPrize, enters TopScene, and checks four things. BathKyoka must be set. The server must list exactly one remaining row, id "8". A second report for id "7" must return "false", which shows it was already consumed. Player.errors must be empty. I still need to check how UserData is saved after the bonus is granted.